The tracking plugins UpdateTracking, DisassociateTracking and RemoveItemTracking keep their parsed configuration in a field shared by every instance. When the same plugin type is registered on more than one step with different unsecure configuration, every step ends up using whichever configuration was constructed last. Entities and relationships configured on earlier steps silently stop being tracked, or get tracked under the wrong object type code. Each registered step should keep and use the configuration it was given, no matter how many other steps of the same type exist. The test suite should show that this holds.

Today each of the three tracking plugins declares its map (the entity map in UpdateTracking, the relationship map in the other two) as a static field. The constructor assigns it from the unsecure configuration string. The comment in DisassociateTracking already states the consequence: every instance sees the configuration of the last one constructed. The platform builds one instance per step registration. A second registration of, say, UpdateTracking for "team,9" therefore replaces the contact mapping that an existing step relies on. The fix is to make these fields per-instance. The constructor already assigns them, so nothing else in the classes should need to change, and the stale comment goes. I would rather do that than key a static cache by config string, because the instance itself is the natural owner of its configuration.

The test needs a second step of each type registered on the same organization, and then a check that the original steps still produce their expected tracking rows. Right now the test class creates the organization and discards it after getting the service. I'll keep the organization in a field and build the service from it in the constructor, so the test can call RegisterStep. The new test registers an Update step on team, a Disassociate step on account and a RemoveGroupItem step on renvaren_questiongroup, each with its own config. It then exercises contact update, the chat topic–user disassociation and the remove-item action. It asserts that the tracking rows carry the original codes (2, 10005, 10013) with the expected ids. With static fields these would probably come out missing or wrong.

Alongside this I'm cleaning up related shared-state and resource issues nearby. The static primary-field cache in the chat code becomes a ConcurrentDictionary, because plugin instances may run concurrently. The HTTP responses from GetResponse in the chat and activity notification code are now disposed instead of abandoned.